When two grids are compared, only the shared Part fields are checked. A grid whose coordinates, labels, extensions, name or magnetic setting differ therefore counts as unchanged, and edits to grids never show up in comparison results or imports. A grid comparison should report differences in all of its own properties, so that a grid moved from "0 3000" to "0 3500" is detected as changed.

Right now `Grid.Compare` wraps the other object in `other2` and then never uses it. It returns `base.Compare(other)`, and the doc comment even says that grid coordinates, labels and extensions never show up as changes. That was probably tolerable while grids could not round-trip their type. Now that `ModelObject` stores "GRID", "GRIDPLANE" and "AXIS" under their own names and `GRID` maps to a `Grid`, grid comparisons matter. I'll keep the base comparison as the starting result and add one `DComparison` entry per grid property. Each entry uses the existing key constants, `gridName`, `coordinateX/Y/Z`, `labelX/Y/Z`, the six `extensionLeft/Right` keys and `isMagnetic`, and pairs this grid's value with `other2`'s. Adding child comparisons to the result seems to be how other types build theirs. I still need to confirm that `DComparison.Add` feeds the changed flag up into `Result.IsChanged`. Otherwise the new entries would be listed but never count as a change.

The coordinates are strings such as "0 3000 ", so the comparison is textual. Formatting differences like trailing spaces would count as changes, and I'm accepting that rather than parsing spacing lists. I'll update the summary comment to match. A test should create a grid with `CoordinateZ = "0 3000 "` and check that it keeps the GRID type. It should compare the grid with an identical grid and expect no change, then compare it with "0 3500 " and expect a change.